The fee refund page still talks to the database through the SQL Server client, but the database is moving to MariaDB, so the page has to work over MySqlConnector. Its stored procedure calls routinely leave out parameters that SQL Server filled with NULL defaults, and MariaDB procedures have no such defaults, so those calls would fail. Some calls also pass in-memory tables as table-valued parameters, which MariaDB cannot accept. Refunds, receipt lookups, student search and fee SMS must keep behaving as they do today once the page runs against MariaDB.

Every data access on this page uses SqlConnection, SqlCommand and SqlDataAdapter. Examples are BindLastFeeReceiptDetail, GetRptCode, BindStudentInfo, BindgrdShowAllStudent, SendSMS, BindStudentLastfee and GetData, plus the shared helper that takes a procedure name and a collection of values and fills the `result` table. Each one calls a stored procedure such as USP_tblFee, USP_SearchAdmission, USP_masterBindData, USP_mstMessageTemplate or USP_tblFeeRefund. Each call passes only the handful of parameters it cares about, with an `@Identity` value choosing the branch. That only works because the SQL Server procedures declare their other parameters with `= NULL` defaults.

Changing the types to MySqlConnection, MySqlCommand and MySqlDataAdapter is mechanical. The real problem is that MariaDB procedures have no parameter defaults, and MySqlConnector will not run a stored-procedure call that lacks a declared parameter. I could add every missing parameter by hand at each call site. These procedures are big multi-purpose switches with many arguments, though, and hand-maintained lists would break whenever a procedure gains a parameter. Instead, right before filling, I'll ask the server what the procedure declares. I'll clone the command text on the same connection, call MySqlCommandBuilder.DeriveParameters on that probe, and add any parameter the real command lacks as DBNull. DeriveParameters needs an open connection, so the call goes after `Open()`. It costs an extra metadata lookup per call, which I accept for now. I'll keep it as a small private static helper in this page. The sibling fee due/advance page does the same thing inline, and there is probably no shared data layer I can safely touch in this step.

The matching has to tolerate both naming styles already in the code. Most calls use "@Name", but BindgrdShowAllStudent adds "SearchMob" and similar without the "@". So I'll trim the "@" from the derived name and check for both the bare and prefixed forms before adding anything. Otherwise a parameter the caller did supply could end up in the collection twice.

The shared helper can receive DataTable values, which SqlClient sent as table-valued parameters. MariaDB has no such type. The plan is to send such a value as a JSON array of row objects keyed by column name, which the procedures can read with JSON_TABLE. I'll build that with a list of dictionaries and JavaScriptSerializer, which is already available in a System.Web project, and map DBNull to a JSON null. One thing to check: JavaScriptSerializer writes DateTime values in its own "\/Date(...)\/" form, so any procedure that reads date columns from these arrays needs a look. Non-table values pass through unchanged.

Other pages in the same move make the same client swap, so nothing here depends on a shared change beyond the MySqlConnector package and the connection string format. Still, the stored procedures themselves must exist in MariaDB with matching parameter names, and any that took table types must accept the JSON string.

A test should establish several things. First, a call omitting declared parameters succeeds, and those parameters arrive as NULL. Second, a parameter supplied with or without "@" is not added again. Third, a DataTable with a DBNull cell turns into a JSON array whose cell is null. Fourth, an empty table becomes "[]". Finally, the receipt, refund edit and student search paths should return the same rows they did against SQL Server.